The measurement code doesn't fit the renamed enum members. The RSL function constant is now MFUN_Rsl, and the check-only mode of CheckDevMOFmode is now CMOF_CHECK_ONLY. This file still uses the old names, so the project won't build. The goal is to bring it in line with these names without changing how the RSL/RSV/RSF limit handling or the check-only early returns behave.

Right now this file compares fun.mfun against MeasurementFunction.MFUN_RSL when it picks the RSL/RSV/RSF branch. That branch looks at iv[0] against iv[2]. In two places the file also compares mofMode with CheckDevMOFmode.CMOF_CHECK. In check-only mode the first of these returns MVAL_AboveMaximum. The second returns MVAL_OK after it clears last1ST_MON, and before the sleep and the device read. The types are being reorganised: struct and enum declarations are moving out of the main class file into other files. It looks like the enum members now carry the names MFUN_Rsl and CMOF_CHECK_ONLY, so the old references no longer resolve.

I'll just switch to the new names and leave every condition and return value as it is. I won't add aliases to the enums, because that would keep both spellings alive. The rest of the project still needs a search for any leftover MFUN_RSL or CMOF_CHECK references. If tests exist, they should confirm that check-only mode still returns AboveMaximum or OK without talking to the device. They should also confirm that the RSL branch is still selected.